The tool interfaces, starting with IBuildingPadTool, do not compile when the project targets .NET Framework. The older target rejects the property-id constants declared inside them. Both the .NET Framework and modern .NET builds need to succeed without changing the COM dispatch ids the tools expose.

IBuildingPadTool declares public const members directly in the interface body, such as propid_reveals = 6 and propid_drainaway = 7, next to members marked with DispId. Constants inside an interface need a newer language and runtime than the .NET Framework target supports. The sibling interfaces, from IBriroNoTool through IZoneTool, have the same problem. The COM contract itself comes from the DispId attributes, not from these constants. So I can fence the constant block with #if !NETFRAMEWORK and keep the names for the modern build. Moving them into a separate static class would touch more code.

Any shared code that reads IBuildingPadTool.propid_* would probably fail on the Framework build, so those call sites still need a look. I am also dropping the unused BoundaryRepresentation using. A test should build both targets and check that each DispId still matches its propid value, for example 1 for elevation.